Several UI tests never click on anything. They either call button handlers by name through SendMessage or open pages straight through Navigation's display methods. A button that is miswired in its prefab, renamed, moved or hidden would still pass these tests. The tests should drive the game as a player does: tap the actual on-screen buttons (bottom bar, close, cancel, tower, attack, arena) at their real paths. Then a broken binding fails a test instead of slipping through.

Today the test harness has a helper, Call, that does SendMessage of a handler name to a GameObject and then runs frames. It stands in for the prefab's UIButtonMessage. Tests use it for OnCloseBtnClick, CancelButtonClicked, OnTowerBtnClick, OnAtkBtnClick, OnCloseClicked and CloseButtonClicked. In this test file, OpenPage closes every PopupWindow and calls Navigation.Instance.DisplayMainPage and then an opener delegate such as DisplayHelp, so no tap is involved. The arena test even sends OnArenaBtnClick, with a TODO to tap ArenaBtn once it existed on the hub. All of these skip the tap path. They prove the handler works, not that the button reaches it.

The fix is to tap the buttons through the existing Tap(GameObject) and Tap(path) helpers, resolving children by name with transform.Find. Examples are CloseBtn, CancelBtn, ActivityList/TowerBtn, AtkButton, Grid/CloseBtn and ActivityList/ArenaBtn. I'd rather remove Call and OpenPage outright than keep them for convenience, because keeping them invites the shortcut to come back. OpenPage is only used by BackKeyReturnsOrAsksToQuit, which can tap Navigation/BottomBtns/BtnHelp instead. It should then assert that Navigation.currentPageName equals PrefabHelp, since no component lookup happens anymore.

Edge cases: these child paths have to be checked against the prefabs, because a wrong name makes transform.Find return null. The arena helper taps the bottom bar, so it should first return home with g.Home() to make sure that bar button is reachable regardless of prior state. The tests themselves pin the behaviour. The back-key test must still show the quit confirm, cancel it through CancelBtn, and leave Host.QuitCalled false.